The menu scripts use unclear names: the handler every menu subscribes to `EnterFourParmState` is called `EnterState1`. Local variables like `num` hold the coin balance left after a purchase. Other fields and parameters carry numbered placeholder names. These names hide what the code means and make the weapon, upgrade, shop and main menus harder to read and maintain. The wanted outcome is that these identifiers say what they hold or do, with no change to how any menu behaves.

In UIWeaponMenu, `Awake` subscribes `EnterState1` to `EnterFourParmState`, and `OnDestroy` unsubscribes it. `ExitState` is wired the same way. The purchase path calls `UseCoinsTwo` or `UseCoinsOne` depending on `costType` and stores the result in `num`. A negative value means the player is short, so it opens the buy-coin dialog with `-num` as the shortfall. The code works; the names just don't explain it. `EnterState1` implies a sibling that isn't there, and `num` hides that it is the balance left.

I'll rename the handler to `EnterState`, since it already pairs with `ExitState`, and rename `num` to `left`. Because `Awake` and `OnDestroy` both refer to the handler by method group, the rename has to land in both places. If they diverge, the unsubscription stops matching and the old delegate leaks. The same handler name is used in UIWeaponUpgradeMenu, UIShopMenu and UIMainMenu, so I'll change them together for consistency. While there, I'll also rename `SetState1` to `SetState` and `int_5` to `lockLevel` where they appear. Those are shared members, so their declarations in MenuUIManager and UITopMenu, and every other caller, still need a look. A compile error will flag anything I miss.

In UIMainMenu, the second state parameter becomes `previousState`, which is what the LoadingState check actually tests. Nothing about behaviour should change. A check should confirm that the buy-coin dialog still opens with the right shortfall and that menu enter and exit events still fire and detach correctly.